The ranks-and-permissions view model no longer builds because the alliance command and data types it uses have moved out of the Assets.Model.Base namespaces. Its imports need to point at the new non-Base namespaces so the project compiles again.

This file imports Assets.Model.Base.Gameplay.Alliances.Commands and Assets.Model.Base.Gameplay.Alliances.Data. The alliance types have probably moved into Assets.Model.Gameplay.Alliances.*, and the view model context types into Assets.ViewModel.Common.Contextes and its Core sub-namespace. So the old alliance imports stop resolving and the commands and data this form relies on are no longer found. I replace the two alliance imports with their Assets.Model.Gameplay equivalents. I also add Assets.Model.Gameplay, Assets.ViewModel.Common.Contextes and Assets.ViewModel.Common.Contextes.Core next to the Base ones.

I keep Assets.Model.Base.Gameplay and the Base context imports for now, because some types may still live there, and the file's own namespace stays Assets.ViewModel.Base.Forms.RanksPermissions. Whether those Base namespaces still exist needs a look. The same edit is needed in the sibling alliance, embassy, mission and popup view models. The check is that the project compiles and the rank permission screens still bind to the same alliance data.